When a sale is imported and a pass-on percentage (PerRepasse) is registered for that client, supplier and service, the percentage is not applied to the item. It should be, so that pass-on commission and net values follow what is configured for the supplier.

The pass-on suggestion comes from getSugestaoPercentualComissaoRepasse. It is keyed by supplier, service, company and client. Today I pass item.IDFORNECEDOR as the supplier. The item also has an idFornecedor field, and that field probably holds the booking's supplier at this point, while IDFORNECEDOR probably holds something else or has not been filled yet. Either way the lookup finds no row and the pass-on fields keep their defaults. I'll read idFornecedor instead of filling IDFORNECEDOR earlier, because changing what IDFORNECEDOR holds could affect how the item is stored elsewhere. Which field is right still needs a check against the item type.

The other model has the same call with _item.IDFORNECEDOR, so it needs the same fix to stay consistent. If idFornecedor is empty or zero, the lookup should simply find nothing and leave the defaults as they are now. A test should insert a PerRepasse row for the client, supplier and service, import a booking, and assert that the pass-on values are applied.